Callers that hold author models as an IList, rather than a concrete List, cannot pass them to the wrapper's Make without first copying them into a new List. Make should accept any list of author models. The file also still imports a JsonConverter namespace it no longer needs.

Today Make takes a List<IAuthorModel>. Its body only enumerates the models with a foreach and wraps each one into a new List<WrapperLibraryAuthor>. It returns a Task that is already complete. Nothing in the body needs List-specific members, so requiring the concrete type only forces callers to convert. Typing the parameter as IList<IAuthorModel> lets any list implementation through, and existing List callers still compile. I am keeping IList rather than widening to IEnumerable, because it matches the list-shaped signatures nearby, such as Send(IList<IPublisherModel> …). The behaviour stays as documented: models are wrapped in order, and a null argument still throws at the foreach.

I am also dropping the JsonConverter using, which appears unused here. That needs a build to confirm nothing in this file still relies on it. A test should check that passing a non-List IList works and keeps order, and that null still throws.